The test screen for the Edge Wi-Fi connection has drifted out of step with the rest of the app. It dials a hard-coded hub address, so it cannot be pointed at a different Edge, such as a local test hub. It turns on log channels from the old client. Its two notification buttons do nothing when clicked. I want the screen to connect to whatever address the app's Edge configuration names. It should log through the client's current channels. Each button should send a sample damage or extermination notification, so the round trip to the hub can be checked by hand and in tests.

Right now OnConnectClick parses the literal "10.0.1.200" on every click and passes it to ConnectToEdge, which adds the configured client port. So the port already follows configuration but the address does not. The static constructor adds EdgeClientLogChannel.Command, StateMachine, SST, Out and In. Those are the old client's channels, and the client now exposes EdgeClient, EdgeClient_Registry, EdgeClient_Serialization, EdgeClient_OUT and EdgeClient_IN. OnSendDamageNotificationClick and OnSendExterminatedByNotificationClick are empty bodies. The screen also imports a multicasting namespace and the menu scene namespace, and it uses neither, probably left over from an earlier flow.

I'll read the address from AppConfig.Edge.DefaultServerIpAddress and keep parsing it on each click. That way a change to the config between clicks is picked up, and the port logic in ConnectToEdge stays as it is. I could instead discover the hub over multicast, since that namespace was once imported. But that is more than a test screen needs, and a fixed config value is exactly what a loopback test can repoint. If the config string isn't a valid IP address, IPAddress.Parse throws on click. That is acceptable for a debug screen, but worth knowing.

The buttons should call the shared ClientAdapter with fixed sample data. For damage that means TeamType.Red, player 1, 10 damage and the flag false. For extermination it means Red player 1, 100, VipType.Off, killed by Blue player 10. Both TeamType and VipType live in LaserTag.Actor.Domain, so that using replaces the two unused ones. I still need to check that ClientAdapter exposes SendDamageNotification and SendExterminatedByNotification with those parameter orders. I also need to check what each argument means, especially the boolean on damage. And sends before a connection exists should be handled or dropped by the adapter, not crash the screen.

Tests should start a loopback Edge and point the Edge config at its port. Then a connect click should reach that Edge instead of a fixed host. After the handshake, each button press should put a message of the expected type, carrying the sample fields, onto the wire. The log channel change needs nothing beyond compiling against the renamed enum members.